Code that saves collections currently marks object state with several different names for the same thing, depending on which manager you read. The social media settings save uses NewObject, Changed, MarkedForDelete and Clean, while the cart, profile relation and profile type managers each use their own words. Anyone setting an object's state before a save has to know which spelling that manager expects. Every manager should use one shared set of state names so callers mark objects the same way everywhere. Save behaviour must not change.

The settings save works per row. If HasSocialMediaSetting finds no row for the SettingName, it resets the ID to 0 and forces the object to the new state, whatever the caller set. If a row exists, any object not marked for delete is forced to the changed state. Then a Select Case sends new objects to Insert, changed ones to Update and delete-marked ones to Delete. Only after the transaction commits is every object set to clean. A failure rolls back and leaves the states as the loop set them. I want to keep all of that and change only the vocabulary, moving this file to the same Added, Modified, Removed and Unchanged names the other managers are adopting.

The mapping has to be exact. MarkedForDelete appears twice: in the guard that stops a delete being rewritten as an update, and in the Case that calls Delete. Both must become Removed. If only one moves, a delete-marked object with an existing row turns into an Update, or it matches no Case and nothing happens. The Select Case has no Case Else, so a state that matches nothing is skipped without an error. I still need to check whether the enum keeps the old member names and what values they hold. If they stay as separate values, a missed spot would compile and then do nothing at run time.

A test should cover four cases. A name with no row is inserted and starts with ID 0. An existing name not marked Removed is updated even if the caller marked it Added. An existing name marked Removed is deleted. After a successful commit every object reads Unchanged, and after a forced failure the states are left as the loop set them.